Polylines, like lines and the data types, are meant to take part in the XML save and load that keeps each object's identity. Today a Polyline's guid is a plain property outside that contract, so its identity may not be tracked when the object is written and read back. The guid should belong to the serialization contract.

Polyline has a public auto-property guid, set to System.Guid.NewGuid() when the object is created. Nothing ties it to ISerializable, so the serializer probably cannot treat it as the object's identity. Line and the data types get the same fix, so I want Polyline to match them. The smallest step is to add Implements ISerializable.guid to the property that already exists. I keep the initializer, so new instances still get a fresh Guid, and deserialization then sets the saved one.

The class must also declare Implements ISerializable. That line is outside these hunks, probably in this partial or another part of Polyline, so I still need to check it. If the interface has other members, Polyline will need them too. The new round-trip test covers the general rule. A Polyline-specific test should check that the guid survives and that its Vertexes and IsClosed come back as they were.